The Informix test methods in the InformixTests class carry prefixes like J1_J3_, J20_ or J21_J25_J34_ in front of their descriptive names. These codes mean nothing to anyone reading the test list or a failure report. They also go stale as soon as the references behind them move or are renumbered. I want every test in the class to be named only for the behaviour it checks, such as TablesColumnsAndUsers or ProcedureCreateDropAndAlter. That way the runner output reads clearly and the names don't depend on any outside numbering. The tests should behave exactly as they do now.

Every test method in InformixTests starts with one or more codes of the form J followed by digits, joined by underscores, before a descriptive PascalCase phrase. Examples are J1_J3_ConnectionAndItsProcedureProvider, J8_J9_J16_TablesColumnsAndUsers and J33_InformixPropertySheets. The descriptive part already says what each test covers. The prefix only ties the test to some external numbering that this file never explains. That makes the names longer, harder to scan in a runner, and misleading if the numbering ever shifts.

The fix is to drop the prefix from each method and keep the descriptive remainder exactly as it is. I considered putting the codes into xUnit traits or comments instead of deleting them. But the goal is names that stand on their own, and I don't want to keep a mapping whose meaning is unclear. So plain removal is the cleanest choice. Adding traits would also be a new feature, not a rename.

I need to check whether any two names collide once the prefixes are gone. J20_ProcedureCreateDropAndAlter and J20_FunctionCreateWithItsReturningClause share a code but have different remainders, so they stay distinct. The same holds for J21_AlterInPlaceGrantsAndScriptTemplates (listed with J25 and J34) and J21_OnIds1150AProcedureAsTheCatalogHoldsItIsAlteredInPlace. The two theories, ConnectionAndItsProcedureProvider and BrowseViewsKeysTriggersRoutinesAndPrivileges, keep their InlineData rows and string parameters unchanged. Only the method identifier changes. The method bodies, the Filled(version) setup and the TestServer and DB2Connection usage all stay the same.

Other places may refer to these tests by name, such as filter expressions in scripts, CI configuration, documentation or other test files that mention the J codes. Those probably need updating too, and I'll search the project for the old names and for the J-number pattern. Other test classes may use the same prefix convention. If so, they should be renamed the same way so the suite stays consistent. I'll look for that rather than assume it.

No new test is needed, since behaviour doesn't change. The check is that the project still builds and that the runner discovers the same number of tests and theory cases as before, under the new names, all still passing. If a CI filter selected tests by the old prefixes, it should be confirmed to still select the intended set. Otherwise tests could silently drop out of a run.